The direction hysteresis in MonsterController's movement code is hard to follow because its two booleans are named for the wrong things. Anyone reading or tuning the logic gets misled. The flags should be named for what they actually test, and the behaviour should stay exactly the same.

At present the first boolean, hasSignificantPositionChange, is true when a current direction exists and desiredDirection differs from it. That means it really tests whether a direction change is wanted. The second flag, hasDesiredDirectionChange, is set only inside that branch. It is true when the distance from lastDirectionChangePosition is less than MIN_DIRECTION_CHANGE_DISTANCE, so it really means the monster is still too close to its last turn. When it is true, the code holds currentDirection. The names say nearly the opposite of what the flags test, which invites mistakes such as inverting the check.

I'll rename the first flag to hasDesiredDirectionChange and the second to isTooCloseToLastDirectionChange, and leave every expression and comparison untouched. The existing comment already describes the distance check, so it can stay. Nothing outside these locals should need to change, though I'll still search for other uses to be sure. Since behaviour is unchanged, a test should check that the monster keeps its current direction while within MIN_DIRECTION_CHANGE_DISTANCE of its last turn, and flips once it passes that distance.